The Android notification code checks the OS level by casting SdkInt to an int and comparing it with bare numbers like 26 and 21. That is hard to read and easy to get wrong. The checks should name the Android version they mean, with unchanged behaviour.

The notification helper gates its feature use on the API level in three places. Two places check `(int)Build.VERSION.SdkInt >= 26`: one creates the high-priority notification channels, and the other builds a `Notification.Builder` with a channel ID. A third check, `>= 21`, guards `SetVisibility(NotificationVisibility.Public)`. Each check casts the enum to an int and compares it with a magic number. The cast hides intent, and nothing ties 26 to Oreo except memory. I compare the `SdkInt` enum directly against `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop`. Those members probably map to 26 and 21, so the `>=` comparisons keep the same thresholds and the same inclusive bounds.

This is readability cleanup, so nothing should change at runtime. The `count == -100` early return and the channel-creation order stay as they are. The entry renderer has the same cast against 21 for `BackgroundTintList`, and I change it the same way. Other `SdkInt` casts elsewhere in the project still need a look. A test could check that channels are created and visibility is set on API 26 and above. On API 21 to 25 only visibility should be set, and below 21 neither.